The test that checks quitting stops the batch solver's worker threads is unreliable. It counts on a deliberately slow search, built from a hand-written two-ball scene, still running when quit is requested. Whether that holds depends on machine speed, so the test can pass without proving anything, or fail for no real reason. I want a deterministic test: the workers are caught at a known point with results ready to write, quit is requested, and the test confirms every thread ends and no result file appears. Setting up the solver batch should also stop being duplicated across tests.

At present QuitStopsTheSolverThreads writes Scenes/2-2.txt with a 7-4 board of 'N' cells and two 'S' cells far apart, and deletes Scenes/1-0.txt. It builds an inactive root holding a RunMinStep, an init Text set to "2-0-60-60-100000000-1000-0" and an output Text, then activates the root. After one Engine.Frame it asserts that at least one thread in the private "threads" array is not Stopped. It calls QuitGame, runs a frame, asserts Engine.QuitRequested, polls for up to 5000 ms until every thread is Stopped or Aborted, and finally asserts that Steps/60.txt does not contain "2-2-".

The weakness is that everything rests on timing. The search has to be slow enough that work is still under way when quit arrives. "Busy for a while" is not a guarantee. On a fast machine the threads may finish before the quit, and on a slow one the first assertion says little about what each thread is doing. The final check only looks for one substring in one file, so a thread that wrote something else would go unnoticed. I would like to freeze the workers at a point I choose instead of racing them.

The solver serialises its output writes through RunMinStep.locker. If the test thread holds that lock, a worker that has finished its search blocks on entry and reports ThreadState.WaitSleepJoin. My plan is to take the lock, start a small batch with "1-0-5-5-10000-1000-0" (level 1-0, a 5-to-5 range, no coroutines going by the last field), run a frame, and poll until every thread is in WaitSleepJoin. Then I call QuitGame, run a frame, assert QuitRequested, and release the lock. After that every thread should end, and Steps/5.txt should not exist, because each thread had a line ready and was stopped before it could write it. This needs no custom scene file and checks something stronger. It assumes the solver looks at the quit state after it gets the lock and before it writes. That code still needs a look, and it may have to change if it does not already do this.

There are some edge cases. Monitor locks are reentrant, so if QuitGame or the frame callbacks take locker on the test thread, they will not deadlock while the test holds it. If the threads never all reach WaitSleepJoin within 5000 ms, the loop simply falls through. The test then still fails correctly if a thread writes, but I should keep that bound in mind. The file check also assumes Steps/5.txt does not remain from an earlier test, which probably depends on how the resource directory is reset between tests. For locker to work as a shared lock across tests, Restart must not replace readonly statics. The change to Restart in the shared base, which now keeps init-only static values across the type initializer rerun, probably matters here.

The same eight lines of root and Text setup appear in BatchSolverWritesALineALevelAndWidensItsSearch. I will move them into a static Runner(initText) helper that returns the RunMinStep, and use it in both tests. The batch test itself stays the same apart from calling the helper.

The test should establish that with the output lock held, all workers get to the point of writing, that quitting sets QuitRequested, that every thread then reaches Stopped or Aborted within the wait, and that no Steps/5.txt is produced.